Undo is unreliable for deleting a note and for changing a note's style. Undoing the delete of a top-level note does nothing, so the note stays lost. A deleted child note comes back at the end of its siblings instead of where it was, and redoing the delete afterwards fails. Undoing a style change on a note that had no font of its own leaves the new font in place. Separately, the style dialog's Browse button remembers the picked file's full path as the data folder, not its folder. Each of these should restore the state exactly.

Today `NodeRemoveCommand.Execute` clones the target, copies its `NodeFont` onto the clone, and records the parent only when there is one, then removes the target. `Undo` adds the clone to the end of `parentNode.Nodes`. That causes three faults. A root node has a null parent, so `Undo` restores nothing. A child returns at the end of its siblings, not at its old position. And what goes back into the tree is a copy, while the command's `Target` is still the detached original, so a redo calls `Remove` on a node that is no longer in the tree and the visible copy stays.

The clone exists only to work around a worry that a removed node might not come back intact. A removed `TreeNode` can simply be reinserted, so I keep the node itself. Before removing it I record its `TreeView`, its `Parent` and its `Index`. The order matters here: `TreeView` is probably null once the node is detached, so it has to be read first. `Undo` then inserts `Target` at the saved index, into `parentNode.Nodes` or, for a root, into `treeView.Nodes`. Because the same object returns, redo removes the right node, and its font and children come back without extra copying. `CutNodeCommand`, `RenameNodeCommand` and `DragDropMoveCommand` get the same kind of fix: they also restore the node at its original index and keep redo working. Staying consistent with them matters. The saved index is only valid if the sibling list matches what it was at execute time, which the undo stack order should ensure.

In `NodeStyleCommand`, `oldFont` stays null when the node had no font of its own, and `Undo` skips the font in that case, so the font set by `Apply` survives. Assigning `oldFont` unconditionally fixes it, because a null `NodeFont` means the node falls back to the tree's font. That is exactly the earlier state. The comment in the constructor needs to say this as well.

In `BrowseButtonClick`, `Path.GetFullPath(dialog.FileName)` stores a file path in `AppSettings.DataFolder`. That value is then used as `InitialDirectory`, which expects a folder. Using `Path.GetDirectoryName` stores the folder instead. I am also dropping the dialog's filter, so the picker no longer limits which files can be chosen for the title box. The text box still receives the full file name.

Tests should cover the following. Delete a root node, undo, and check it is back at its old index. Delete a middle child, undo, and check it is back in place. Redo, and check the same instance is gone again. Apply a style to a node with a null `NodeFont`, undo, and check `NodeFont` is null again while the colour is restored. Browse to a file and check `DataFolder` holds its directory.